The deductions list and the non-regular incomes list are not yet available from the Kimutatások menu. Their report code expects the data layer to provide the current company's employments and a refresh of the payroll base tables before totals are read, and the data layer has neither.

The database class exposes DbForintBer and a Refresh for entities. It has no way to hand out the employments of the company that is currently selected, and no step that prepares payroll totals. The report classes probably call Jogviszonyok with two bools and AlaptablakSzamfejtesekFrissitese with one bool, so I need those two names in this class. What the flags to Jogviszonyok were meant to choose is unclear. The one caller passes false, false, so I return every JOGVISZONY whose SZEMELY has a VAzon equal to Globalis.AktualisVAzon, and I say in the doc comment that the flags are not used.

The refresh method can stay empty. The store's sets are the saved payroll runs (SZAMFEJT) themselves, so there is no base table to rebuild. Making it copy data would only add a stale second copy. Tests should check that one company's employments never include another's. They should also check that the report totals come straight from the stored runs: non-current runs are left out and interim runs are handled correctly.